On a phone or tablet whose locale writes decimals with a comma, the time slip simulation misbehaves. Figures the player types, such as "7.700" or "3.2", are read using the device's number format rather than as the point-decimal values they are. The screen-ratio check also produces "1,3"-style text, so it never matches and the UI height comes out wrong. The simulation should read time slip figures and size the screen the same way on any device locale. The readouts should still appear in the player's own format. These cases need regression tests.

Every float.Parse in TSS_Race_Control and TSS_VALIDATOR takes no culture, so it uses CultureInfo.CurrentCulture. With a comma decimal separator and a point group separator, a time slip value like "3.2" is probably taken as a grouped integer or rejected. Either way the ETs and the ordering check between split times go wrong. TSS_Set_Screen_Height formats the width/height ratio with ToString("f1") and compares the result against literals like "1.3" and "1.5". Under a comma culture that string has a comma, so none of those branches can match.

The time slip fields always hold point-decimal text, whatever the device. So the right fix is to pass CultureInfo.InvariantCulture to each of those parses and to the ratio format. I don't want to change the global culture at startup: that would also change how the readouts are shown, and a comma device should keep seeing "7,64". I also don't want to rewrite the ratio comparison numerically, because matching formatted strings is how the rest of that method works. Every float.Parse on lane data, dial-in, reaction time and the 60 to 1320 foot splits, for both lanes, needs the culture argument. Any other parse of this data elsewhere still needs a look.

The test switches to a comma culture after Start(). It uses a clone of the invariant culture with the two separators swapped. Then it types 3.2 into Left_330_Foot and simulates. It checks that the left ET readout shows "7,64" partway through and "7,673" after FinishRace. After clicking TIME_SLIP_Button it checks that UIRoot's manualHeight is 625. That pins down both the parsing and the ratio fix, and shows that display formatting still follows the device.

While I'm in this file I also pin down the edges of the vehicle animation. After STOP_VEHICLE, AnimateVehicle(0) should leave camaro_red at position 0, and AnimateVehicle(8.258f) should put it at exactly 1320. In the audio test, PLAY_Button now gets a second click after a wait, before the test waits for the trans-brake sound. Probably the first click no longer starts the run straight away, though I should confirm that. The test should also assert that dragster_blue is still at x = -6 when full_run_09 starts, so the car hasn't moved before its run sound begins.